Two parts of client startup go untested or unfinished. Once the default font loads, nothing warms the font cache: the hook meant for it does nothing, so common glyphs are not prepared ahead of use. And when splash is enabled in client_config.json, nothing checks that the splash picture from the streaming assets actually appears during init and then goes away. Both should work, and the startup tests should hold them in place.

StartFontCache on the WelreNor side is called once the default font is loaded, but its body is empty, so no FontCache component is ever created. The fix is for it to add FontCache through AppInterface.AddComponent, as other components are probably attached there. The existing startup test already collects log messages and checks that GetServerInfoState Enter is logged twice and that main.lua OnQuit is logged on quit. Asserting that some log line starts with "Font Cache" proves the component really ran, and it fits the test's log-based style. That relies on FontCache logging a message with that prefix, which still needs a look. That test's finally block unhooks the log handler and calls EngineLoop.Reset, so it leaves no state behind for the next test.

For splash, I want a separate test. It starts from TestEnv.Start's directory, copies client_config.json with "Splash": "0" switched to "1", and writes splash/splash_1.png holding just the PNG signature and an IHDR header claiming a width of 64. It points Application.streamingAssetsPath there and creates the WelreNor component. It then checks three things: a "splash" object appears, its Image sprite texture is 64 wide (so the real file was loaded, not a placeholder), and the object disappears later during init. The config replacement quietly does nothing if the shipped text formats the Splash value differently, which is worth confirming.